The native entry points we call in ICQInterface.dll all take their arguments as COM VARIANTs. On our side, every `ref object` parameter in the import declarations leaves the marshalling shape to the runtime's default. That is fragile, and anyone reading the code has to guess what the native side actually receives. The imports should state plainly that each object argument crosses the boundary as a VARIANT. Then the wrapper behaves the same whatever the runtime default is, and the declarations document the native contract. Callers must not need any changes.

The Imports region declares fifteen externs against ICQInterface.dll: Squaraus, Katoblepa, Sbarabaus, Giovane, SuperGiovane, Pinocchio, Jonathan, BimboGigi, Jurgen, Nico, Cobalto, Ted, Ludmillo, Gualtiero and Francine. The entry-point names are unclear in meaning, but their shapes are regular. Each returns an int and takes one, two or four `ref object` arguments. Most are named objObject and objString, and Ted also takes objType and objID. None of these parameters carries a MarshalAs attribute, so the interop layer decides on its own how an object is laid out for native code.

The problem is that the native functions expect a pointer to a VARIANT. For by-ref object parameters the runtime probably picks VARIANT by default, but that default is implicit. Object marshalling has other possible shapes, such as IUnknown or IDispatch interface pointers, and the default can differ by context and runtime. If the runtime ever chose differently, the native side would read garbage out of what it takes for a VARIANT, and nothing at compile time would warn us. I want the contract written down in the declaration itself.

I see two routes. One is to change the parameters to an explicit struct or an IntPtr and build the VARIANTs by hand. That would force every call site to change and pull in manual allocation and cleanup. The other is to keep `ref object` and annotate each parameter with MarshalAs(UnmanagedType.Struct), which for object means VARIANT. I take the second. The managed signatures stay identical, so callers keep passing boxed values and strings as they do now. The runtime goes on handling VARIANT conversion and freeing, including the copy-back for ref. The only difference is that the marshalling is now explicit.

The annotation has to go on every object parameter, not just the first one. A function like Ted, with four arguments, would be just as broken if only objObject were annotated. The ref semantics still matter: the native code may write a new value back into objString, and VARIANT marshalling with ref copies it back into the managed object. A null object becomes an empty VARIANT. I am leaving the return type and the calling convention alone, because this is only about the object arguments, and the declarations leave those two at their defaults.

Other parts of the project probably call these functions from the Public Methods region and elsewhere. Since the signatures do not change, those calls should compile and behave the same. Any other P/Invoke declarations in the project that pass `ref object` to the same DLL still need a look, so the convention ends up consistent rather than applied to one class only.

A test should pin down the declaration contract without needing the native DLL loaded. It can reflect over the class's static extern methods, find every parameter of type object passed by ref, and assert that each one has a MarshalAsAttribute with UnmanagedType.Struct. That catches anyone who later adds a new import in the old style. Where the DLL is available, an integration test could pass a string through one of the objString functions and check that a value written back by native code arrives as a managed string. I would only assert what the native contract actually guarantees.